Saving an item with a negative opening balance currently goes through silently: the negative value is ignored, but the save continues as if nothing were wrong. Users get no feedback. A negative opening balance should be rejected with a clear error, and the save should not happen.

In the save path, _openingBalance is checked with CommonFunc.IsValidDecimal. A blank or non-numeric value already stops the save through the else branch. A valid negative value passes that check but fails the val >= 0 test, and nothing handles that case. Item.OpeningBalance and Item.ReceivePay keep their old values, and the method falls through to the rest of the save. The user thinks the entry was accepted when it was really dropped.

The fix is an else on the val >= 0 test. It calls NotificationProvider.Error with "Opening Balance" as the title and "Opening Balance should not be negative" as the message, then returns false. That matches how invalid input is probably handled in the outer else, so the behaviour stays consistent. I could clamp the value to zero instead, but that would still silently change what the user typed. Zero stays valid. The comment above the check needs updating so it describes the new behaviour.

Tests should confirm three things. A negative value returns false, raises the error, and leaves Item unchanged. Zero and positive values still save. Non-numeric input still fails as before.